UI forms are opened through several inconsistent ID sources. There is a `Logic` namespace holding `UIFormId`, a `Constant.UIFormId`, `GameEnumType.UI_FORM_ID`, `UIFormType`, `UI.UIFormId`, and a separate `UIFormID` enum. Each uses its own form names, such as `UILoginForm`, `UICommonMessageBox`, `WndCommonBox` and `UIFROM_COMMONMSGBOX`. The login, lobby, battle, reconnect and reward flows should all open forms through one shared, consistently named set of form IDs. That way the same form, such as the message box, is always referred to the same way.

In the login procedure, `OnEnter` opens the login form via `UIFormId.UILoginForm`, which comes from `using Logic`. The permission prompt uses `Constant.UIFormId.UICommonMessageBox`. So this one file already mixes two ID sources for its forms. The other procedures do the same with yet more variants. The common message box alone has at least four names: `UICommonMessageBox`, `WndCommonBox`, `UIFROM_COMMONMSGBOX` and `UIFORM_MESSAGEBOX`. I'm settling on `Constant.UIFormID` as the single table. It has clear names such as `UILoginMainForm`, `UIMessageBoxForm` and `UILobbyMainForm`. I'm not adding aliases to the old tables, because keeping them would let the drift continue.

Here the `using Logic` directive becomes `using static Galvaro.Constant.Logic`. That probably keeps whatever static members the file still needs from `Logic`, such as `LuaEventID` in the lobby file. I'll need to check that nothing else here depended on the old namespace. The permission box keeps its text, and its `PermissionBox` box type is passed as before. Only the form ID changes.

Every caller across the procedures has to move at once. That includes the lobby, money battle, survive battle, boss warning, preload, reward and reconnect code. The reconnect check also has to use `UIExtension.HasUIForm` with the new ID.

A test should confirm two things. First, that each new constant resolves to the same form asset the old ID did, so the login and message-box forms still open. Second, that `mPermissionMBSerialID` is still captured for the close handling.